When a player's rehab is bought from the physio pop-up, the physio ticker-tape message should show whenever the injury had more than 2 days left before purchase. Right now it checks the days left after the purchase has already shortened the injury. So short injuries that drop to 2 days or fewer never get the message.

In PurchasePressed, the check for the physio ticker-tape message calls injuredPlayer.GetEstimatedDaysLeftUntilRecovery() after StoreManager.PurchasePlayerRehab has succeeded. The purchase shortens the injury, so the condition "more than 2 days" is judged against the reduced figure. A player with 5 days left who ends up with 2 gets no message, even though the injury was long enough to warrant one. The fix is to read the days left before the purchase call, hold it in a local, and compare that against 2. I keep the null check on the physio staff member and keep the message inside the success branch, so a failed purchase still shows nothing. The comment above the condition needs updating to say the value is read before the purchase.

The money test should pin this case. Start a player with 5 days left and enough coins. After buying, the player should have 2 days left and the ticker text should still contain the player's name. A second attempt without enough coins should leave the balance and the days unchanged.